The tutorial mode has no end-to-end test coverage. Nothing checks that choosing Tutorial from the main menu starts a single-player session where only player one's keyboard and gamepad controls are wired up and no AI players are created. Nothing checks that the cursor stays frozen while explanatory pages are shown, that Space turns pages, or that moving the cursor onto the marked spot moves the tutorial to the next page. These behaviours need a regression test so tutorial changes cannot silently break them.

The test class already drives the game through a harness: it starts the game, selects menu entries, presses and holds keys for a number of frames, and reads private fields by name. Other tests, such as the match-over one, follow that pattern. I want a tutorial test in the same style. After selecting MenuMain.Tutorial and pressing Enter, the logic's TutorialState should be 1. I also want to check the wiring. The gamePads dictionary should hold only PlayerIndex.One. The keyboard emitter's BeforeKeys invocation list should target only player one's Control. The aiPlayers dictionary should be empty.

Next comes cursor behaviour. While an explanatory page is up, holding D for a few frames should leave the cursor where it started. Space turns pages, but the note I'm recording is that SetTarget only turns a page 100 ms after the previous one. So I leave several frames after each press instead of pressing twice in a row. I'm assuming two presses reach state 3. The exact frame count after each press is a guess tied to the harness frame length and should probably be checked against it.

In state 3 the cursor can move. I hold D and step one frame at a time, capping the loop at 120 frames so a regression fails the test instead of hanging it. I stop as soon as the state changes. Then I assert that the cursor moved, landed roughly on the target (X between 14 and 18, Y between 2 and 6), and that the state is 4. Using ranges rather than exact coordinates keeps the test independent of per-frame speed.